When a video plays and the user stops touching the mouse, the control bar hides. If the user then pauses or stops playback, the bar does not come back, so they cannot reach the controls again without extra input. Once playback is no longer running, the control bar (and the cursor, if it was hidden) should reappear on its own shortly after pause or stop.

Today `Stop()` and `pause()` set `timerChkIdle.Enabled` to false straight away. That timer's tick is the only code that restores `panelControls`, so a bar hidden during playback stays hidden after pausing. There is a second problem: the restore branch in `TimerChkIdle_Tick` runs only when the player is Paused, Stopped or NothingSpecial and `mouseIsHide` is also true. If the bar was hidden while the cursor was not (for example, the pointer was away from the player), the branch never fires, even if the timer keeps ticking.

I'll stop disabling the timer in `Stop()` and `pause()` and let the tick handle the change itself. When the tick sees a non-playing state, it always makes `panelControls` visible and turns itself off. Inside that branch it calls `Cursor.Show()` and clears `mouseIsHide` only when the cursor is hidden, so `Cursor.Show` calls stay paired with earlier hides. I prefer this to making the bar visible directly inside `Stop()` and `pause()`, because the tick already owns the restore logic and also catches playback ending by other routes. The cost is a delay of up to one timer interval before the bar returns. `Play()` still enables the timer, and its comment needs updating to match. A test should play until the state is Playing, move the pointer away from the player, wait for the bar to hide, then call `pause()` and check that the bar becomes visible again within a short time.